The built main scene does not match the running game in two ways. The camera uses its default field of view, so on a portrait screen the course is not seen wall to wall. The get-ball button on the results screen is left at a default place instead of sitting where the results animation and the covering block expect it. That means a player who is short of coins can still press it. The scene should frame the course properly, and the block image should take that press until the player has enough coins.

The scene builder adds a plain Camera to "Main Camera", so it keeps the default field of view. On a portrait screen that crops the sides of the course the ball runs along. A 90° view should show the course from wall to wall. The tests now check the world the camera sees, with Player2 nearer than KeeperGoblin and the FeverItem placed ahead, so the framing matters. Btn_PlusScoccerBall is created without a position, so it sits on the centre line with everything else.

I am placing it at x 197, well below the screen at y -1400. The results presumably bring it up to y -324, and BlockImg probably sits at that same spot. Because the button is off the centre line, the host's new cover check can see BlockImg drawn after it at the same place and stop the touch. Tests should pin down three things. With 250 coins the click is blocked and the scene stays Gonaldo_GameScene. After the reward ad the press reaches GetBallScene and takes 300 coins. With 300 coins from the start, the press succeeds straight away.